The class table stores SpaceSetting as an integer, but the setting holds text values, so storing or reading it as a number fails or drops data. The class table also has no simple way to ask how many rows it holds, which the other typed tables are gaining too.

Right now the class DataTable declares its "SpaceSetting" column as typeof(int), and the row accessor ABABBBBA160 casts this["SpaceSetting"] to int when reading it. If the data that fills this column is textual, the load fails or the cast throws, so I'm retyping the column to string and making the property a string to match. I'm keeping the column name and property name the same and changing only the type. The catch is that every caller that reads or assigns ABABBBBA160 as an int now breaks at compile time. I need to track those callers down and fix them rather than add a parsing shim. A null or DBNull value would also still throw on the cast, the same as it did before.

I'm also adding a Count property that returns Rows.Count. This matches the same addition on the other typed tables, so callers get one uniform way to ask for a row count. A test should round-trip a string through SpaceSetting and check that Count tracks the number of rows added.